The sticker type names are awkward to work with. They are long, underscore-separated, and named after basketball positions ("Point Guard on Defense") even though each sticker just draws a number, an X-prefixed number, or a ball. They do not follow the usual C# casing and do not match how the rest of the client is being renamed. I want the sticker types to have short, consistently patterned names: numbered players with the ball, on offense and on defense, plus the two ball stickers grouped under a common prefix. The labels users see, the drawings and the colours must stay exactly as they are.

The repository builds `StickerPaths`, an immutable dictionary from `StickerTypes` to `StickerData`. Each entry holds a path, a colour and a display string. Offense players come from `GetPathForPlayer` with "1" to "5", with or without the ball flag, and use `StickerWhite`. Defense players use "X1" to "X5" without the ball and use `StickerRed`. The plain ball is `GetPathForPlayer("", true)`. The basketball is `BasketballPath`, and the cone is `ConePath`. All of these are white except the defense entries.

The problem is only in the keys. Names like `Point_Guard_With_Ball` and `Center_On_Defense` put a position meaning into the identifier, while the sticker itself is just a numeral. The underscores also break normal enum casing. I want the key to say what the sticker shows: `PlayerBall1`–`PlayerBall5`, `Player1`–`Player5`, `PlayerDefense1`–`PlayerDefense5`, and `BallCircle` and `BallBasketball` for the two ball stickers. `Cone` already fits and stays. This matches the same kind of cleanup elsewhere in the client, where `VerticalAlignments.Default`/`Middle` become `None`/`Center` to line up with the engine's names.

I will rename the enum members and leave the display strings in this dictionary untouched, so toolbox labels like "Point Guard with Ball" still read the same. Path arguments and colours also stay the same. I considered keeping the old members as obsolete aliases, but the dictionary is keyed by value. Two names for one value would make the initializer silently assign the same slot twice and hide which name is canonical. A clean rename and fixing every reference is clearer.

The main risk is persistence. If saved diagrams or settings store sticker types by name, which is probably the case if any JSON serialization uses string enums, old files would no longer load. That needs a look before I commit to this. If they are stored by integer, I must keep the member order and values in the enum unchanged, so each new name maps to the same number as the old one. Also, `BallCircle` comes from `GetPathForPlayer` with an empty label, not from a dedicated path. That quirk carries over unchanged.

Beyond this file, the `StickerTypes` enum definition itself has to change. So does every place that names a member: toolbox or palette view models, any switch over sticker types, XAML or resource lookups keyed by enum name, and existing tests. The compiler will catch code references. It will not catch string-based ones, so I need to search for the old names as text too.

A test should check that every `StickerTypes` value has an entry in `StickerPaths`, so nothing gets dropped in the rename. For each renamed key it should check the display string is unchanged. It should check that the `PlayerDefense` entries are red and everything else is white. It should also check that each player key resolves to the same path `GetPathForPlayer` gives for its number and ball flag. If sticker types are serialized, a round-trip test should confirm that a stored value, especially one written before the rename, still comes back as the matching new member.